Two problems with saving and loading need fixing. When a save cannot start, because the target folder does not exist or the extension is unsupported (say .mp3), the user should see a clear warning naming the problem. After dismissing it, saving again to a valid path must work normally. Today a failed save start can leave the save machinery stuck or the error unreported. When a dropped file's peaks finish building, the waveform should be updated on the window's thread, not on the background builder thread, so the display stays consistent.

Right now the writer's start routine spawns the "AudioSaving" thread first. That thread then checks memory and disk space and creates the format writer. An unknown extension therefore throws FileFormatIsNotSupportedException on the background thread, where the model's save wrapper cannot catch it. The `saving` field probably stays set, so every later save is ignored. FLAC has its own problem: a failing FLAC__stream_encoder_init_file returns a status code that nothing checks. I want the checks and the writer's creation to run on the caller's thread before the thread starts. Then the model can catch IOException and the unsupported-format exception and raise the M_IOException and M_FileFormatException warnings. The FLAC writer should turn a nonzero init result into an IOException and delete the encoder context. The save loop should also close the writer and release `saving` when reading or writing throws.

The peaks problem is that peaksBuilder's End handler calls listener.OnUpdatePeaks directly on the builder's thread. I'll capture the peaks list into a local and pass it through beginInvoke. A later rebuild makes a new list, so the captured one stays valid.

I'll add one test in this file and extend an existing one. The first drives SaveFile from the UI thread into a missing folder and then with a .mp3 name. For each it expects the exact warning text and clicks OK. Then it saves a .wav and waits for the audioWriter to be Idle and the Save menu item to be enabled again. It checks the file is longer than 8000 * 12 * 4 bytes. The extended one, the dropped-file test, records the thread on which the "waveCanvas" raises Invalidated after a drop and asserts it is the window's thread.